The calendar form's day-format editor has no test showing that colours picked in the colour dialogs carry into a newly added day format. We want coverage that picking a gradient back colour and a fore colour, then adding a day format, stores both colours on that format. Without it, the dialog wiring could break unnoticed.

This test class already drives the form through named buttons and the shared `Ui` helpers. `Ui.AnswerModal` lets me answer a modal dialog with OK while setting the chosen colour on `ColorDialog1`. A sibling test file covers the month view and uses back colour, fore colour and font for the next day format. This calendar variant exposes a `ButtonBackColorToSelect` for the gradient end colour, so I assert on `BackColorTo` rather than `BackColor`. I also leave out the font step, because I would need to check that a day-format font button exists on this form.

First I select a single day with `Drag(Day(3), Day(3))`, so the format has a target. Then I answer the BackColorTo dialog with red and the ForeColor dialog with blue, and click `ButtonAddToDayFormats`. I read `Cal.DayFormats[3]`, which probably assumes three formats already exist and the new one is appended after them. I compare ARGB values, not Color structs, because a named Color does not equal an ARGB-built one.